Sending my own chat messages makes the chat widget's message list grow without limit. Incoming messages are capped, but self-sent ones never are. The widget list should stay bounded the same way no matter who sends the message.

In the incoming-message path, each item goes into its per-type queue in ChatInfoItemDic and is checked with CheckQueue. ChatInfoList is then trimmed: if its count exceeds _chatWidgetMaxRecordCount, one item is dequeued before the new one is enqueued. The comment there says AddSelfMessage never trims, and that is the bug. The self-message path calls CheckQueue and enqueues into the per-type queue, then appends to ChatInfoList with no check, so a user who chats a lot grows the widget list without bound.

The fix is to use the same trim in AddSelfMessage just before ChatInfoList.Enqueue. I keep the same comparison, so both paths cap the list at _chatWidgetMaxRecordCount + 1 items. I fix the comment to match. A test should send many self messages, and a mix of self and incoming ones, and check that ChatInfoList never holds more than _chatWidgetMaxRecordCount + 1 items and that the oldest one is dropped first.